The intersection grid stores each 大底 as joined numbers, but different ways of adding rows use different separators ("|", "#20#", ","), and the parameter statistics dialog splits on "/". As a result its statistics don't match what is in the grid. Every row should use one separator, a plain space, so everything that reads the grid parses it the same way. I also want to mark all rows, mark only selected rows, invert the marks and clear them, and to open the statistics dialog from this tab. The four count columns should refresh whenever the TextBox41 value changes.

Right now the paste handler here builds each dgv交集工具 row with Join(sx, "|"). When CheckBox226 is checked it also fills the four 统计0123D counts and the sorted single digits; otherwise it fills only six cells. Other paths that add rows join with "#20#" or ",". The 大底参数统计 dialog reads cell 4 and splits it on "/". It also keeps only rows whose cell 0 equals "交集时使用". So rows from these paths are not split into separate numbers when the dialog reads them. The grid has no single format for cell 4, and that is the root cause.

I'll standardise on a single space, because it is what people usually paste and it reads cleanly in the cell. Here I change both Rows.Add calls, with and without CheckBox226, to Join(sx, " "). The file-open, paste and data-import paths elsewhere need the same change. So do the 过滤结果处理 outputs and 号码分类显示, which splits that text. 大底参数统计 has to split on " " with RemoveEmptyEntries. I could instead teach each reader to accept several separators, but then every future reader would have to repeat that. One writer format is simpler.

For selection, the dialog should treat any non-empty cell 0 as "use this row" instead of matching the exact text "交集时使用". The new buttons write 这人身上兵比我多 into cell 0; I'm not sure what that identifier means, but all the buttons use it consistently. One button marks every row and one marks only SelectedRows. One button inverts the marks: it sets empty cells and clears non-empty ones, using CStr so a Nothing value counts as empty. One button clears cells 0 and 1 on every row. Cell 1 is included because the paste path that adds "=", "=" fills both columns. Another button opens 大底参数统计 with ShowDialog.

When TextBox41 changes, the handler recomputes 统计0123D for each row from cell 4 split on ' ' and writes cells 6 through 9. There are some edge cases. A row whose cell 4 is Nothing would throw on ToString, which I should watch for. Splitting without RemoveEmptyEntries on an empty string yields one empty entry, so it is worth checking how 统计0123D handles that. Rows added without CheckBox226 will now get counts too once the text changes. The handler also runs on every keystroke, which is acceptable for the grid sizes here but is probably worth confirming.

A test should check three things. First, every add path produces space-separated cell 4 text. Second, 大底参数统计 picks up exactly the rows with non-empty cell 0 and gets the right numbers for each. Third, the mark, selected-mark, invert and clear buttons leave cell 0 in the expected state, and editing TextBox41 updates columns 6 to 9 to match a fresh 统计0123D call.